Applying a Tableau parameter breaks when its serialized JSON contains an apostrophe, a backslash or similar characters. The generated `window.ChangeParameterValues('...')` script is then malformed, or passes altered JSON to the page, so the parameter is not applied. Parameters should arrive at the page exactly as serialized, whatever their names or values contain.

For each selected, non-system parameter, ordered by `Order_Number`, the code builds a `runScript` step. That step concatenates `JsonConvert.SerializeObject(parameter)` directly into a single-quoted JavaScript string literal. JSON uses double quotes, so a single quote in a name or value ends the literal early and the script fails to parse. The escapes JSON already contains are also a problem, because the JS string parser consumes them. A `\"` becomes a bare `"` and `\\` becomes `\`, so the page receives different text from what was serialized. In that case `ParametersChanged` is probably never set, and the following `runScriptAndWait` step waits for nothing.

I'll wrap the serialized JSON in `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters, so the literal decodes back to exactly the JSON that was serialized. Switching to double-quoted literals would only clash with JSON's own quotes, and tweaking serializer settings would leave backslashes unhandled. The same concatenation exists in several view models, and they all need the same fix. I still need to check that each project references `System.Web`.

A test should build the step table for parameters whose values contain an apostrophe, a double quote, a backslash and a newline. It should confirm that the script string, once unescaped as JavaScript, equals the original JSON.